The design form that lists tables and views, and the form that loads their columns, pass their result DataSet to `sZENLEREXWebService.Execute` by `ref`. The service call's result DataSet should be a pure output, and every call site must match it so the project builds.

Both calls here build `dsInfo`, set `dsOut` to null, and pass it to `Execute` by `ref`. One call uses the "InterfaceInfo_GetTablesAndViews" request. The other adds `dtTableNames`. On success each reads `dsOut`; the first reads the "TablesViews" table and passes it to `FillCheckedListBox`. Nothing goes in through that argument, so it is really an out value. The `Execute` signature is probably moving to `out`, and once it does, every `ref` caller stops compiling. The other design forms make the same swap, so this is a sweeping change across all callers, not a local one.

The fix is to switch both calls to `out`. I keep everything around the calls unchanged. The `= null` initialisations become redundant, but they do no harm. `out` requires `Execute` to assign the DataSet on every path, so the compiler makes sure it does so on failure as well. A build is the main check. After that, a quick run should show the table and view list still filling, and column loading for the selected tables still working.